Cloning an ANL setup leaves the copy sharing one audiometer keypad settings object with the original, so editing the keypad of a copied protocol also changes the source. ANL setups should clone independently, and the default keypad should be built for the ANL test under the current TestType names.

Today ANLSetup.Clone returns a plain MemberwiseClone. The comment says it outright: the copy shares the AudiometerKeyboardSettings object, and every other field is a string or value type. Editing keys on the copy therefore writes through to the original. The constructor also passes TestType._ANLSetup, but the TestType enum has no such member. I switch it to TestType.ANL. Its value equals QuickScreen, which is the alias the shortcut manager uses for the same test, so that name is fine here.

The fix is to keep MemberwiseClone for the simple fields and then give the clone its own copy of audiometerKeyboardSettings by calling its Clone method. That matches what the new AudiometerKeyboardSetup base and ToneSetup already do. Only the keypad needs deep copying. The constructor always creates the keypad, but if the property can be set to null somewhere, Clone would throw, so that still needs a look. A test should clone a setup, change a key on the clone, and check that the original is unchanged. It should also check that the other fields copy over, and that a fresh setup loads the ANL keypad defaults.